On a case-sensitive file system, the photo index sync reports photos as missing even though they are still on disk, for example a file named Lake.JPG. The caller then drops index entries for photos that exist. Only files that are really gone should be reported as missing.

Right now the syncher copies the keys of cCurBInfoLookup into cBInfoIDX, and the background pass calls IO.File.Exists on each key. Every key that fails goes into cRemainingIndex for the caller to remove. The keys are probably lowercased lookup keys rather than real paths, because the tree code builds its names with ToLower. On Windows that doesn't matter. On a case-sensitive system, Exists fails for any path with capital letters, so the check goes wrong there. Each entry's value already carries the real path in FullPath, so that is what the check should use.

I'll take a snapshot of key-to-FullPath pairs at setup, next to the key list, so later edits to the dictionary don't affect the scan, just as they don't for the key list. The existence check looks up each key's path, but the missing list still returns keys, because that is what the caller removes. A Nothing value in the dictionary would now throw during setup. The test should scan a folder that has mixed-case names. It should confirm that existing files aren't reported as missing and that a deleted file is.